In the Altavan server, the `Repository` store and the `SQLiteRepository` store both open the same local data database file. Both use tables with the same names but lay them out differently. The two stores need separate files so that neither corrupts or misreads the other's tables.

Right now `Load` registers `Repository` with `Configuration.LocalDataDatabaseName`. It also builds the `SQLiteConfig` for `SQLiteRepository` from that same name, plus `Configuration.LocalStoragePassword`. So both singletons point at one file. Because each store keeps same-named tables in its own shape, they collide. The simplest fix that keeps one configuration value is to give only the SQLite store a different path. I'll derive it with `Path.ChangeExtension(..., ".shared.sqlite")` rather than add a new config setting. `Repository` keeps the original name, so its existing data stays where it is. The per-table SQLite repositories are registered by assembly scan and probably resolve through `SQLiteRepository`, but that needs a check.

ChangeExtension replaces any existing extension, so a name like "local.db" becomes "local.shared.sqlite". A name with no extension just gets the suffix appended. Either way the result differs from the original, even if the name already ends in ".shared.sqlite". Data the SQLite store wrote to the old shared file will not carry over. The Altavel server has the same registration, so it needs the same fix. A test should resolve both stores and assert that their database paths differ.